When a world boss fight ends, two things go wrong. The final damage report and the damage-list request go out at the same moment, so the leaderboard and results can be computed before the player's last hits are counted. Also, a player who may catch the fallen boss gets no catch timer on the map. The end of the fight should send the last damage first and only then fetch the results. When catching is possible, the map HUD's catch timer should start and appear.

Today `EndBossFight` hides the game controls, calls `SendDamage`, and right away starts a second coroutine for "worldboss/getdamagelist". `SendDamage` starts its own coroutine for "worldboss/update" and returns without waiting. So the two requests race, and the damage list may not include the damage flushed from `unsentDamage`. The fix is to order them. I'll move the body of `SendDamage` into an `IEnumerator` that builds the params, zeroes `unsentDamage` and returns the web request enumerator. `SendDamage` keeps its fire-and-forget behaviour for the periodic updates, and a new end-of-fight coroutine yields on the damage report before it yields on the damage-list request. A pair of callbacks would be more tangled. Reusing one enumerator keeps the param building in one place.

For the catch chance, the fallen boss's catch data (`wbunitid`, `wbcatchtimestamp`) comes back in the player's info. In `OnDamageListCB`, after the transcripts and leaderboard are shown, I'll request "users/userinfo" only when `CanCatchWorldBoss()` is true. The callback copies those two fields into `GameInfo.gPlayerInfo`, then starts `UIManager.UIHud.WBCatchTimer` and makes it active. This means `UIHud` needs a `WBCatchTimer` field. The scene setup should stop creating a separate root for the timer, because the HUD now owns it. I should check that `UIHud` is registered by the time this callback fires. It probably is, since it registers when it wakes.

A test should check that "worldboss/getdamagelist" is never sent before the final "worldboss/update" has finished. It should also check that `unsentDamage` is zero afterwards. Finally, it should check that the HUD timer becomes active only when catching is allowed.